When the control serializer writes a peer's Anchor and Dock settings to XML, it casts values that already have the right types, AnchorStyles and DockStyle. The casts add noise and suggest the properties might be some other type. The output should stay identical, just expressed more plainly.

In the serialize path, the code writes an anchor attribute when m_peer.Anchor differs from Left|Top. It writes a dock attribute when m_peer.Dock is not DockStyle.None. Each value is wrapped in an explicit cast before ToString is called. The comparisons just above already treat Anchor as AnchorStyles and Dock as DockStyle, so the casts appear to do nothing. Calling ToString directly on the property gives the same enum text, including the comma-separated form for combined anchor flags like "Top, Left". I'll drop the casts and leave the default-value checks and tags unchanged.

One thing to confirm: m_peer's declared type must really return these enum types. If Anchor were declared as int or object, removing the cast would change the output to a number. Though no other files change along with this one, I'll check the peer declaration and any matching parse code. A test should serialize a control with combined anchors and with a non-default dock, and check the attribute text. It should also check that the default values write no attribute.